No test covers two guild members fighting the guild raid. We need one that runs both players through a raid fight, one of them with reduced effects turned on. It should check that a stage is cleared, that both names appear in the guild's damage list with a first-place rank, and that the day's attempt count goes up.

The guild tests already drive two logged-in clients (from Two()) through flows like chat. The guild raid has no end-to-end check, so nothing confirms that separate players' damage adds up in one shared guild record. The path I need covered is dungeon → 레이드 → 길드 레이드, then 도전 · 1분, a fight screen (dg-fight), and a tap to skip to the result. I'll loop over both players so they follow the same path. Bob turns on the reduced-effects switch from the menu first, so the skip-on-tap and "단계 돌파!" result also get checked when animations are cut. That way the test doesn't depend on one display mode.

After both fights, bob goes back to the raid sheet with the 길드 레이드로 button. The test should pin down "오늘 2 / 3", which is two of three daily attempts used. It should also check that both quoted names are present and that a rank-1 label exists. No production code changes. This is a test-only addition. The rest of the file stays as it is.